The list view does not react correctly when its bound data collection changes after first render. Grouping the source should show group headers, and ungrouping should remove them and bring back the flat items. Removing several items at once, before the selected item, should move the selection index back by the number of items removed.

Two gaps in the list view need fixing and guarding with tests. In the first, the collection is grouped by "Length" after it is already bound. With six names, "Item 0" through "Item 5", all share one length, so the list should show seven entries: one header whose text is "6", then the six items. After calling GroupAsync with an empty description array, the first entry should again read "Item 0". I use WaitForAssertion for both states because the re-render is asynchronous. I check the header text and the item count rather than CSS classes, since grouped and ungrouped rows probably share the c1-list-view-item class.

In the second, the user clicks index 5 and then RemoveRangeAsync(0, 3) removes three items ahead of it. The SelectionChanged callback should report exactly { 2 }. If the list handled only single-item removals, or shifted the index by one, the result would be 4 or the selection would be cleared. The view has to handle a range removal and shift the selection by the full count. Still to check: how removal events carry the item count, and whether the selection manager shifts ranges correctly.